The garage tests only cover the showroom and the garage data table. The screens players actually spend currency on have no coverage: upgrading power, control or brake, unlocking and applying a paint colour, and choosing a garage before driving. A regression there could charge gold without raising a grade, save the wrong colour, or load the wrong scene, and nothing would catch it. I want tests that press these screens' buttons the way a player does and check balances, grades, labels, saved preferences and the loaded scene. They should also cover refusals for lack of funds and the top grade.

Today GarageTests builds the showroom camera and checks GarageData, and that is all. None of the UIControl-driven screens is exercised. The upgrade flow needs a component that fills in the figures for power, control and brake. That is CarUpgradeDataShow, which reads the car's grades from Table_UserCar and prices from Table_Car. In Awake it collects the three upgrade buttons from the UICarUpgrade on the same object. At the top grade it shows "Max" and disables the matching button.

I set up each screen in the test the way the scene would. BootGarage writes the saved car, gold, zero diamonds and a shared technology-point count into PlayerPrefs, boots, and creates a UIRoot with UIControl. Screen makes an inactive child of that root, so nothing wakes until UIControl opens it. This matters for CarUpgradeDataShow. Its Awake reads UICarUpgrade's button fields, and because the screen is inactive I can add UICarUpgrade, assign the buttons, and then add the data component. Child, Children and Objects keep the wiring short. I drive everything through UICamera.Click and Host.Step rather than calling handlers directly, so button registration on the screens gets tested too.

For upgrades I boot car 2 with 5000 gold and 10 points. I pin the opening labels, "10/6" and a price of "4000". One click on power must raise powerGrade to 2, write the exact saved string for Table_UserCar_PowerGrade, and leave 1000 gold and 4 power points. It must also relabel to "4/8" and enable the first arrow tween. A second click, short of both points and gold, must change nothing. A separate test sets car 8's brake to PlayerCarManage.HIGHEST_GRADE and checks that the price reads "Max". Clicking brake must then leave the grade, the gold and the brake points untouched.

Paint needs more scaffolding. It needs a CarColorSetting with eight materials, four named cubemaps and four textures. It also needs a CarColorSingle template with a button and a lock child, a ScrollViewCarColor with a grid, and the unlock screen's buttons. With car 3 and 6000 gold the grid must show four colours. Picking the second one must tint material 2 and swap its _CubemapD. Going back must open the unlock screen, and confirming must cost 5000. Confirming must also save "11" under Color_Hummer, write the exact Table_UserCar_CarPaintColorID string, and close the look-car screen.

The refusal path is where a bug would most likely hide. I reopen the screen, pick the fourth colour, go back and confirm with only 1000 gold. The unlock screen must stay open, with gold and the saved colours unchanged. Exiting must then restore colour 2 both in the table and on the material. So a previewed but unpaid colour must not stick.

For garage choice I build UIChangeMap with a GarageAppear, a ScrollViewGarage holding GarageManage.GarageCount buttons, and a loading-scene builder registered in Host.SceneBuilders. Clicking the third garage must store CURRENTGARAGEID 3. Pressing free drive and stepping long enough must leave GlobalData.CurrentSceneAIType at FreeMode, with "Seaport" loaded and GarageManage reporting SceneType.Seaport. The colour and price constants in these tests come from the tables. If the tables change, the expected values need another look, but that is what these tests are meant to catch.